Building the remote-display control throws when the device info hasn't been loaded yet or has no "TERM" entry. The value is never used, so it shouldn't stop construction. The control should build whether or not device info is present or complete.

The constructor takes the implementation, then indexes `_implementation.DeviceInfo["TERM"]` straight into `terminalName`. If `DeviceInfo` is null, that throws a null reference; if the key is missing, the dictionary indexer throws. Either way the constructor stops before it creates `m_DisplaySO` or attaches the delegate. The existing comment already says the value itself is not used. `DataOccurred` tolerates device info being absent or partial, so the constructor should too.

I could delete the lookup entirely. Instead I'll keep `terminalName`, but guard it with a null check plus `ContainsKey`, falling back to null. That keeps the line's intent visible and changes nothing else. `TryGetValue` would also work, but it needs the null check anyway. I'll update the comment to describe the tolerated cases. A test should construct the control with `DeviceInfo` null, then with a dictionary lacking "TERM", and assert no exception is thrown and the display object still gets created.